Several UI setup routines await a deploy or lookup call into a throwaway local variable and then copy it straight into a field on the next line. This adds noise and makes the setup harder to read. The wanted outcome is for each result to go directly into its field, with behaviour, ordering, null handling and layout options left exactly as they are.

In the accessory panel's setup, each deployed component goes through a temporary first. There is accessoryList for _accessoryList, accessoryDetail for _accessoryDetail and listFilter for _listFilter. Each temporary is assigned once, copied into the field and never used again. The same pattern appears in the scenario tab menu setup (tabMenu into this._tabMenu) and in the accessory icon code (sprite into iconImage.sprite). The temporaries add no type information or logic, so I am folding each await or expression straight into its field assignment. Keeping a local would only matter if a value were checked or used before being stored, and none of these are.

Edge cases: awaiting straight into a field keeps the same order. The field is written when the await finishes, as before, and nothing reads it in between. The null-conditional on AccessoryIconAtlas still assigns null to the sprite when the atlas is missing. The early return on _accessoryList being non-null still guards re-entry the same way. The fragile child-path lookup for FrameWindow(Clone)/Frame stays as is and is out of scope here. No other code needs to change. Existing panel setup tests or a manual open of the accessory list, filter, detail panel and scenario tabs should show identical behaviour.